When this frequency support class is initialized, the PMNR tables in use are always the standard ones, even if the chip's PMN enhance bit is already set. Until the user saves or toggles enhance, the displayed and used data mismatches the hardware. Initialization should pick the table that matches the current enhance state.

Right now the init code after setting Chip and FrequencyModel unconditionally assigns PMNRStruct8TypeData and PMNRStruct16TypeData to the standard PMNRStruct8Data and PMNRStruct16Data. The comment says those stay until SavePMNEnhance or UpdatePMNEnable switches them. So if enhance is already on when we init, we run with the wrong tables until someone touches those paths. Since later inits only reload values from registers and don't rebuild item lists, this default probably matters on every re-init too.

I'll choose the tables from PMNEnable directly: greater than zero selects OptimizePMNRStruct8Data and OptimizePMNRStruct16Data, otherwise the standard ones. That mirrors what the switching methods presumably do, though I should check that PMNEnable already reflects the chip's state at this point in init, not a stale value. A test should init with enhance set and with it clear, and confirm the selected tables for each.